The systems tests can only check model state. When a flow opens a confirmation dialog, such as binding an item, buying vigour or accepting a guild invitation, the tests skip the dialog and call the model's handler directly. So the real player path goes untested: which alert shows, what it says, and what its buttons do. Tests should see the alert and press its buttons the way a player would.

Right now the test harness in SystemsGame offers requests, console commands, money and items, but nothing for alerts. The guild invite test checks societyModel fields and then calls OnAcceptFunc itself, which skips the dialog completely. The alerts only show up once AlertManager has a layer, and the Lua start scripts are probably what hand it one. In these tests nothing does that. So I'll add a helper that downloads the UIAlertCanvas bundle through ResourceManager, waits for it with RunUntil, parents it under UGUIRootCanvas and passes it to SetAlertLayer. That mirrors the start scripts and avoids faking AlertManager. The helper returns the layer's transform so tests can find AlertWithOneButton or AlertWithTwoButtons and read txtMessage.

For presses I want a static helper that fails clearly in two cases: when the button path is missing or inactive, and when EventSystem.Click reports that nothing took the click. Going through the event system also exercises the real listener. Calling onClick directly would not. Tests should pin down the alert text and then the outcome of confirming. They should also check that once the item is bound or the dialog is closed, the layer stays inactive.